The GM key-testing tool can't be checked end to end. KeyboardTest's startGmTest is called from Lua with the tool's address and should connect to it. Keys the tool sends should then reach Lua's logical message handler as KeyboardEvent messages carrying the key's type and value. Nothing verifies this path today, so it could break without anyone noticing.

The GM test path starts in Lua with CS.KeyboardTest.Instance:startGmTest and an address. The port is not passed; KeyboardTest names it itself, and 6789 is the one to use. Once connected, the tool sends key records, and each should arrive in Lua through __OnLogicalMessage with kind 'KeyboardEvent' and a value table exposing type and keyValue. I want a test in DebugToolsTests that stands in for the GM tool. It opens a TcpListener on loopback at 6789 and starts the test from Lua with '127.0.0.1'. It accepts the connection and writes one five-byte record: a type byte of 2, then a little-endian key value of 65. The test then pumps frames with GameFixture.RunUntil until a Lua global is set, and asserts the global equals "2:65".

Edge cases: the handler runs on the main thread, so the record probably passes through some queue, and RunUntil has to drive frames rather than block. The port is fixed, unlike the network tests that use FreePort, so the listener must be stopped in finally. That block should also reset __OnLogicalMessage to nil so later tests don't see a stale handler. Any reader or dispatch code in KeyboardTest still needs checking against this record layout.